Two problems need fixing. The old-file cleanup compares each file's creation time against a date cutoff, but the two values are probably in different time zones, so files near the boundary are kept or deleted hours off. Text files written before opening in Notepad get "\r\r\n" on Windows when the input already uses "\r\n" line endings. The file handle can also stay open if writing fails.

The cleanup pass deletes a file when fiFile.CreationTimeUtc is earlier than dtIterator and iMaxNumFilesToDelete is above maxFilesPerFolder. dtIterator is probably built from local time, so comparing it with a UTC creation time moves the cutoff by the machine's offset from UTC. The smallest fix is to compare local with local by using CreationTime. Converting the cutoff to UTC would also work, but the cutoff is probably used for other things too. The similar loop elsewhere that checks against firstDayToDelete needs the same change so both cleanups agree.

In the text-file writer, contents.Replace("\n", Environment.NewLine) assumes bare line feeds, which is why "a\r\nb" becomes "a\r\r\nb". I fold every "\r\n" into "\n" first and then expand "\n" to the platform newline, so mixed input comes out uniform. I also wrap the FileStream in a using block so it is released even if GetBytes or Write throws. Notepad is still started after the block, once the file is closed. The sibling writer and the message logger carry the same Replace and get the same normalisation. A test should write "line1\nline2\r\nline3" and check that reading the file back gives the three lines joined by Environment.NewLine, with no stray carriage returns.